The store summary header cell's layout code is hard to follow because its local variables have cryptic names like bb, bb1, bbLeft, spaceBox and spaceBox1. The flag shouldBreak is worse: it holds true when nothing was cut off and false when the loop did break, so it reads as the opposite of what it means. I'd like these names to say what each element is and what the flag means, so the cut-off logic can be reasoned about safely. The rendered layout must not change. The sibling template cells have the same naming problem and should get the same cleanup.

The header cell builds a grid in layers. It starts with a name label and a pale yellow BoxView in row 1 that spans two columns, which works as a bottom border. A 2-unit separator column follows, filled with a grey BoxView spanning both rows. After that the cell loops over binding.StoreSummaryItems and adds a value column, a border, a 5-unit colour column and a 1-unit divider column for each item. The loop stops when possibleWidth + 80 > binding.Width. After the loop, an extra 80-unit column is added if values were cut off, and one more bottom border goes in the last column. None of that is wrong. The trouble is that the names hide the structure.

The worst name is shouldBreak. It starts out true and is set to false only at the moment the loop actually breaks. After the loop, the check !shouldBreak means "we did break". Anyone reading that condition has to mentally invert it twice. The value is really answering whether every summary value fit, so I'll call it haveRoomForAllValues. With that name, !haveRoomForAllValues reads directly as "some values were cut off", which matches the comment above the extra 80-unit column.

For the BoxViews I'm naming each one by its role. bb becomes bottomBorder, spaceBox becomes storeDivider, bb1 becomes valueBottomBorder, spaceBox1 becomes valueDivider, and bbLeft becomes lastBottomBorder. I considered pulling these into small helper methods, since the loop body repeats a pattern. But that would change the structure of code whose column indices depend on grid.ColumnDefinitions.Count at each step, and getting those wrong would shift elements silently. A pure rename keeps the order of ColumnDefinitions.Add and Children.Add calls exactly as it is, so the layout cannot move.

The edge cases I'm protecting are all about index arithmetic, and none of it changes. The comments describe the widths: the 5-unit margin and 135-unit name column plus the 2-unit separator give 142 units, and each value adds 86, so three values fill 400 units and a fourth is cut off. The closing border uses Count - 1 after the optional 80-unit column is added, so it lands in that column only when the cut-off branch ran. All of this is untouched.

The same sweep goes across the sibling templates. In the two-column value cell, row1 becomes rowIndex, PrimaryBoxView becomes statusBoxView, and the ValueData alias is dropped in favour of OperationalValueData directly. The chart header gets chartColumnWidth, topDivider, bottomAccentLine and chartButton. The notifications header label becomes storeNameLabel. In BuildLineChart, data1/data2 become projected/actual with matching colour parameters, and its doc comment is updated to use the new names. Every one of these is local or private, so no callers outside each file should need edits. Still, I'll build the whole solution to confirm nothing else used the alias.

Since nothing functional changes, a test should pin the layout rather than the names. For a binding width that fits all values and for one that cuts values off, I'd assert the grid's column count and each child's column, row and span. The cut-off case should add the 80-unit column and put the final border in it. The same assertions should pass before and after the rename.